The progress indicator web part does not reliably show its numbers or its bar. When no custom numeric format is configured, the empty format is not treated as missing, so the "n0" default never applies. The format strings that get built are not valid numeric formats. The bar's length is computed by parsing the displayed text back into numbers, so rounding or a custom format changes or breaks it. A zero value and a zero target can produce an invalid width. The configured height and fill colour also need to be in place when the title is set. The bar should reflect the real values whatever the display format.

In the value-setting method, an empty `valueFormat` or `TargetCustomNumericFormat` is replaced with the culture's `NumberGroupSeparator`. That string is not empty, so the `string.IsNullOrEmpty` fallback to "n0" is dead code. After that, `value` and `Total` are built as `String.Format("{", culture) + ":" + format + "}"`. A lone brace is not a valid composite format, so this cannot give a usable format for `ToString`. It probably throws, and at best it yields something like "{:n0}" rather than "n0". I will map an empty format to `string.Empty` so the "n0" default actually applies. Then `value` and `Total` become the format string itself, and `ToString(value)` and `ToString(Total)` produce `_actualCost` and `_totalCost` as intended.

The bar has a second problem. The method that starts the animation gets its numbers by running `Convert.ToDouble` on `_actualCost` and `_totalCost`, the already formatted strings. The existing comment admits that a rounding format changes the bar, with 1234.5 shown as "1,235" read back as 1235. Any custom format with a symbol or text in it would fail to parse at all. I considered keeping the parse and making it more tolerant, but the raw doubles are already available when the strings are built. So I will store `dvalue` and `dTotal` in two new fields, `_actualValue` and `_totalValue`, and have the bar read those. The display format then has no effect on the width.

The width formula is `(Width - 5) * (Height / _Height) / (target / value)`. When the value is 0 and the target is positive, target/0 is Infinity and the width comes out 0, which is fine. When both are 0, target/value is NaN, and NaN goes straight into `AnimateIndicator`. A zero `_Height` also gives an infinite ratio. Rather than special-casing each input, I will compute the width once and fall back to 0 when it is NaN or infinite. The existing cap keeps the value from exceeding the target. The exact effect of the cap when the target is 0 is worth a check, but the guard covers it either way.

`_Height` and `_fillColor` feed the width ratio and `UpdateBrushColors`. Nothing in the `Title` setter assigns them, so they may still be unset when the title is applied. I will have the setter read `WebPartProperties.ProgressIndicatorHeight` (converted to double) and `WebPartProperties.FillColor` before calling `UpdateBrushColors`, and only then set `indicatorTitle.Text`. This assumes `ProgressIndicatorHeight` always converts cleanly, which still needs a look.

A test should check that an empty format falls back to "n0" and gives grouped whole numbers. It should check that a value of 1234.5 against a target of 2469 draws half the width even though the text shows a rounded figure. It should also check that a custom format with non-numeric text still draws a bar. With Width 205, Height and `_Height` 20, target 100 and value 40, the width should stay 80. Value 0 with target 0 should give width 0, not NaN.